When writing to a version 4.0 STB file, the Write method always emits latitude and longitude as doubles, which is the 4.1+ layout. The 4.0 output is therefore malformed and unreadable as 4.0. Write should produce the layout that matches the requested file version.

At present Write ignores the version when it writes position. It always writes Latitude and Longitude as doubles, and its doc comment says so plainly: it always writes the 4.1+ layout. The comment also says that versions 4.0 and below cannot be reproduced. But the version-4 checks further down the method, such as the branch on `major_file_version < 4 || (major_file_version == 4 && minor_file_version < 3)`, show it already tries to honor minor versions. The reader probably expects floats for 4.0, so every field after the coordinates ends up misaligned.

The fix is to cast to float when `major_file_version == 4 && minor_file_version < 1`, and to keep doubles otherwise. Versions below 4 still can't be reproduced, so I leave them as they are rather than guess at their layout. Casting to float loses precision, but that matches what 4.0 stores. The doc comment needs updating to match. A test should round-trip a 4.0 record and a 4.1 record through writer and reader, and check that the byte lengths and the fields after the coordinates come back intact.